The form field holding the current device's serial number is named strDevSrGot. The name is cryptic and doesn't say what the field holds. It is read and written across several files of this partial Form1 class, so the name should plainly say "serial number" to make the device-loop code easier to follow. Behaviour must not change.

Today strDevSrGot is a private string field declared next to strUniqueId. The device loops fill it from the Dev_sno column and pass it as SN to each ConnectorModel. The transaction handler sets it from connector.SN. PrintTransactionList copies it into strDevSno. The "SrGot" suffix is unclear, and a comment already has to explain that this field, like strDevCode and strDevDirection, holds the last device the loop reached. I'm renaming it to strDevSerialNo so it describes what it holds. I'm not switching to passing the serial around as a local: the callbacks depend on the shared field state, so that would be a behavioural change.

Since it's a field of a partial class, every reference in every part has to change together. That covers the declaration, the transaction handler, PrintTransactionList, the Dev_sno assignments, the ConnectorModel initialisers, the sDevSno copy and the comment naming the fields. Anything missed is a compile error rather than a silent bug. The only real check is a clean build plus a grep for the old name, since values and flow stay identical.